The "delete" action for corporate cooperation records removes whatever record matches the given IID, even when that record belongs to a different company. It should only delete records owned by the current company, and report "false" when the IID does not match one of that company's records.

Today the "delete" case passes the request's IID, converted with AppGlobal.StrToLong, straight to BusinessRule.VelneRo().Corp_Cooperate_Delete and returns "true". Nothing ties the IID to the caller's company, so any IID in Tb_Corp_Cooperate gets deleted. I want to confirm first that the row exists with both CorpID = Mo.CorpID and the requested IID. BaseGetData.GetList is already the data helper in this file, so I can ask it for a single-row page filtered on both columns and look at total. If total is above zero I delete and return "true". Otherwise I return "false".

I could change Corp_Cooperate_Delete to take a CorpID instead. But that business rule is probably called from other places, so I keep the check here in the handler. If IID is not numeric, StrToLong probably gives a value that matches no row, so the result is "false". Exceptions still fall through to the existing catch. A test should check two cases. Deleting another company's IID returns "false" and leaves the row in place. Deleting an IID the company owns returns "true" and removes the row.